When the viewer needs the user to pick existing files to open, the only multi-file prompt takes just a title. It cannot restrict what is shown to the right file types. The viewer should be able to ask for files to open with a file-type filter, so users only see relevant files.

The viewer wires a set of host callbacks into an object initializer. These include AskUserForFiles, which takes only a title, AskUserForFile, which takes a filter and a title but returns one file, and AskUserForSaveFile. There is no callback that lets the viewer ask for several existing files while passing a filter. So the need sits in the callback set itself, not in any one caller.

I could reuse AskUserForFile in a loop or change the signature of AskUserForFiles. But the first gives one file per dialog, and the second would probably break existing callers. A separate AskUserForFilesToOpen(title, filter) that forwards to _host.AskUserForFilesToOpen keeps the old behaviour intact. The host side and the delegate declaration on the receiving type also have to exist, and these still need a look elsewhere. A test should check that the title and filter reach the host unchanged, and that an empty filter or a cancelled dialog is handled by whichever caller uses the result.